The PTSA end-point search can go back and forth forever or hang. When the measured value jumps past the target window, t1 moves down and then up again around it. If step is too small to change t1, the loop never ends. The search should stop in both cases and not run until the range limits.

Right now the loop runs while t1 stays within min and max. On each pass it sends a value, reads back PTSA with ModbusUtility.GetSingle, and then moves t1. It subtracts step when the result is below PtsaEndPointMin, adds step when it is above PtsaEndPointMax, and stops when the result falls inside the window. If the window is narrower than what one step changes in PTSA, t1 keeps moving down and up and never leaves the range. In addition, if step is zero or too small to change a float t1, t1 never changes and the loop never ends.

I'll keep a direction variable outside the loop. When the needed direction flips from the last move, that means we just stepped over the window, so I'll stop at the current t1 rather than step back. I'll also compare t1 to its value from before the step and stop if they are equal. The min/max guard stays the same. Tests should cover an overshoot stopping after a single reversal, a zero step ending at once, and a normal search that keeps going in one direction until PTSA enters the window.